The reward dialog compares rewardType against RewardType names such as HardCurrency, SoftCurrency, Item, ExperiencePoint and Fame. The rest of the reward code uses REWARD_-prefixed members for the same enum, and the old names no longer line up, so this file won't compile cleanly against it. Point the dialog at the current enum names while keeping the same icon and label display for each reward kind.

DialogGetReward sets up one reward cell per index. It sets background.spriteName and the label text through an if/else chain on rewards[index].rewardType. There are branches for hard currency, soft currency, item, experience and fame, and each calls the matching getter or reads value1. The chain uses old-style names like RewardType.HardCurrency and RewardType.ExperiencePoint. Elsewhere the same enum is now used as REWARD_HARD_CURRENCY, REWARD_SOFT_CURRENCY, REWARD_ITEM, REWARD_XP, REWARD_FAME, REWARD_CUP and REWARD_INVALID: PropertyReward.StringToRewardType, RewardHandler, RewardItem, DailyRewardMgr and others. This file is one of several that need renaming so they all agree on the one enum, probably the proto-generated RewardType. A compatibility alias layer is an option, but renaming the references directly matches what the other reward files use.

The mapping is one-to-one: HardCurrency becomes REWARD_HARD_CURRENCY, SoftCurrency becomes REWARD_SOFT_CURRENCY, Item becomes REWARD_ITEM, ExperiencePoint becomes REWARD_XP, and Fame becomes REWARD_FAME. Sprite names and label sources stay as they are. The point is not to swap hard and soft. Their sprite names, currency_icon_galaxycredit and currency_icon_crystal, must still follow the same branch. Cup and invalid rewards have no branch in the lines I can see, so they fall through as before. Any remaining branches further down the file still need a look. A test should build a reward of each type and check the resulting sprite name and label text.